The level 8 mission script still reads and writes the old Level_Change controller. Its clock check, its time-up failure and its objective text therefore do not line up with the scene controller the other missions now talk to. Level 8 should share that same state, so that failures and objectives behave the same as in every other level.

Right now L8script's Update compares Level_Change.time against time_local. When the limit is reached it sets Level_Change.levelfailed to 2, and show_objective indexes objective_text with Level_Change.levels. The new Level_Changer controller also owns these statics: time, levelfailed (where 2 means time up) and levels. It resets time and levelfailed in Awake and turns levelfailed into the failure panel. L10script and L6script already write Level_Changer.levelfailed. If L8 keeps using Level_Change, its time-up flag may never reach the dialog the scene actually shows, and its objective lookup may use the wrong level index.

The fix is to point all three references at Level_Changer and leave the mission logic as it is. I'm not adding a shim that forwards one class's statics to the other, because that keeps two sources of truth. Other mission scripts probably still reference Level_Change and need the same check. A test should confirm that running out the clock in level 8 brings up the time-up panel, and that the objectives shown match the selected level.